Some personalization fields carry a "Terminal" prefix even though they are general appearance settings. Foreground, background, font family and font size should have neutral names. Users also need to be able to override high-contrast mode as a personalization choice, and nothing allows that today.

The PersonalizationField enum in GardaBex.Core.Entitlement currently names TerminalForeground, TerminalBackground, TerminalFontFamily and TerminalFontSize as if they applied only to the terminal. They probably describe appearance more broadly, so I am renaming them to Foreground, Background, FontFamily and FontSize. I keep the numeric values 0, 1, 2 and 8. These fields are likely persisted or compared by number, and changing the values would break stored entitlements. TerminalLineHeight keeps its name because it really is terminal-specific. The doc comment already warns that the values are not grouped by area and that new entries go at the end, so the new high-contrast override field gets the next free value, 10, rather than being slotted near the theme entries.

Every reference to the old names across the project has to be updated, including any serialization that uses enum names instead of numbers. If names are persisted anywhere, old stored names would stop parsing, so that needs a check. A test should fix the numeric values of all members, including the new one at 10, to catch any later reordering.